The light skill stops compiling because the turn manager's player reference is no longer a Player component but a plain Transform. Casting the light buff, and its expiry, should still brighten and then dim the player's attached light as before.

Today LightSkill.Execute fetches the TurnManager from the AdventureManager object and stores turnManager.Player in a variable typed Player. The OnEnd callback of the buff does the same with TurnManagerInstance.Player. Both then reach the "Light" child through .transform.FindChild and adjust its range. Because TurnManager.Player is now exposed as a Transform, those two declarations no longer type-check. I can retype both locals as Transform and keep everything else. The .transform access still works on a Transform, since it returns itself, so the FindChild("Light") lookup and the range arithmetic stay unchanged. I don't need a GetComponent<Player>() detour here, because nothing in this skill uses Player-specific members.

The same retyping is needed in DetectMonstersSkill and probably in any other caller of TurnManager.Player. That still needs a look across the project. A test should check that casting raises the light's range by 3 + skillLevel / 2, and that expiry lowers it by the same amount.